When a script runs several programs, the output a program item receives for processing is wrong. It carries text left over from earlier programs, and its lines are run together with no separators. Each program should see only its own output, line by line. Separately, macro expansion should not fail when a string property is null.

Right now the process-running code accumulates captured lines into the `output` field inside `proc_OutputDataReceived`, appending `e.Data` with no line break. Nothing resets that field before a new `Process` starts. So a second program in a script sees the first one's text glued to its own, and multi-line output collapses into a single line. I'll clear `output` to an empty string before the event handlers are wired and the process starts, and append `Environment.NewLine` after each line. That way a single "two" line comes out as "two" plus a newline. The mutex around the append stays as it is.

In the macro-applying loop, a string property that is null currently reaches `newValue.Replace` and throws. I'll skip macro replacement when the value is null and still copy the null across.

For the test, I'll run a script ending with a program whose `ProcessOutput` records what it receives. Then I'll assert that it gets exactly its own output with a trailing newline and nothing left from the earlier echo.